The main-window tests share one MainForm and are unreliable. The fixture builds the form without the startup step the real program runs first, so the tests do not see the edition the program actually runs as. Folders and files left by earlier runs (backups, worksheets, converted .lb files) carry over. A test can also start while the previous one left the grid with unsaved edits or the tree fully expanded. Each test needs to start from the same clean, realistic state.

Today MainWindowFixture just constructs MainForm and shows it. Program.Main runs the kaijijiancha check from Methods before the form exists, and the fixture skips it. So the form under test may differ from what a user gets, and the new startup test expects the trial title and disabled menu items. I will call the same check first, as Main does, rather than setting edition flags by hand. Before building the form I will also clear what earlier runs leave behind. That means the subfolders of the folder oddly named "#37376DE8", the old "Liaobiao" and "Worksheet" folders, and the *.lb files in 料表转换文件. The backup test looks under Liaobiao for the open project's 层1 folder, so stale content there would probably skew its results.

The two old folders are deleted only if they exist. The other two locations are listed directly, and listing throws if they are missing. I will assume they ship beside the executable, but I still need to confirm that.

TreeMenu(null, …) right-clicks at 5 pixels in from the left and 5 up from the tree's bottom. That point is meant to be empty space. Once earlier tests have added projects and expanded them, a node can sit there and the wrong menu opens. Collapsing the tree first keeps that point empty. NewComponent assumes the 明细表 tab is active and nothing is pending. I will select that tab and press button_Save when it is enabled, so leftover edits from a previous test probably cannot block the new project or bring up a prompt. The tests should show that NewComponent works regardless of which test ran before it.